Updating only chosen fields of a village record is broken. When I ask it to update just Village_Name, the values get set on the wrong columns, and calling it a second time on the same object, for example for vlocation, goes wrong again. Naming a field the village does not have throws an error instead of simply changing nothing. I need updateOnly to set exactly the named fields, and only on the named village, however many times it is called. An unknown field name should return 0 rows changed. Farmer records appear to have the same problem.

The partial update in the villages class splits the requested field names into fields. It then builds query by appending "name = ?," for each name it recognises, trims the trailing comma and runs "update villages set " + query + " where Village_Id = ?". The SET clause depends on which fields were named. The parameter list does not. It always adds all the properties, from @ID through @Delete, and then @Village_Id once more for the WHERE clause.

The placeholders are bare question marks, so the provider probably binds by position and ignores the names. If only Village_Name is requested, the single "?" in the SET clause takes the first parameter, @ID. The "?" after Village_Id takes the second, @vlocation. So the wrong value goes into the wrong column, and the row matched is not the intended one. The extra parameters beyond the placeholder count either raise an error or are silently ignored. Neither gives the behaviour I want.

There is a second problem. The loop appends to query without clearing it first. Depending on where query lives and what it holds on entry, text from earlier in the method, or from an earlier call on the same object, could be carried into the SET clause. The test scenario calls updateOnly three times on one object, so I want query reset to an empty string right before the field loop. Third, if none of the names is recognised, query stays empty. Then query.Substring(0, query.Length - 1) gets a negative length and throws. In that case I want to return 0 before building any SQL.

For the parameters, I could rename the placeholders to named ones, but that depends on provider support I don't want to count on here. Instead I keep the positional model and make the parameter list mirror the SET clause. I loop over fields in the same order as the query-building loop and add a parameter only when the name matches the same check. Each "?" then lines up with its value, and @Village_Id is still added last for the WHERE clause. It is repetitive, but it matches the existing style and the query-building loop beside it. There is one edge case. If a caller repeats a name, both loops add it twice in step, so the positions still agree. Village_Id is also a settable field, and naming it sets the key to its own value, which is harmless.

The farmer registration class probably has the same updateOnly shape, since the tests expect the same behaviour from it. Its query building and parameter list still need a look. The same three fixes probably apply there: reset the query, return early on no known fields, and add parameters per requested field.

Tests should pin down that only the named columns change and only on the named row. I'd insert two villages, update Village_Name and then vlocation on one object, and check that the other village is untouched. Each of those calls should report 1 row changed, which also covers repeated calls. A name the class doesn't know, such as MaizeRakba, should return 0 rather than throw. For the farmer, one named field should be saved and an unknown one should return 0.